When the animator transitions between two states that both play voice audio on enter, the voice channel volume ends up wrong. The next state sets its own clip volume, and then the state being left restores the old volume over it. The voice channel should keep the newest state's clip volume until all such states are left, and then return to the volume it had before the first one.

Today PlayAudioOnEnter keeps its own _savedVolume per behaviour instance. OnStateEnter records the current voice channel volume and sets ClipVolume. OnStateExit writes the saved value back. Both skip all work when BehaviourAudio is null. A transition calls the next state's enter before the last state's exit. So state B saves A's ClipVolume and applies its own. Then A's exit restores the pre-A volume, which wipes out B's volume while B is still playing. When B exits, it puts back A's ClipVolume, which is also wrong. Every one of these behaviours drives the single voice channel, so the bookkeeping has to be shared. I make _savedVolume static and add a static count of entered states. Enter saves the channel volume only when the count goes from zero, and always applies ClipVolume. Exit decrements and restores only when the count reaches zero. A stack of saved volumes would be heavier, and it still would not give the right answer, because the last state entered should own the volume until everything is left.

The null-clip early return has to stay symmetric so that the count stays balanced. The test should enter A, then enter B, then exit A, and check that the volume is still B's 0.5. It should then exit B and check that the original 0.8 comes back. One risk: if an exit is ever skipped, for example when the animator is disabled mid-state, the static count stays too high. That probably needs a look.